When the syndrome root list names something the knowledge base does not hold, the XiJie analysis writes an error image to Images/0.png instead of the graph. Unknown names should be passed over so the real graph still draws. The result page's table should carry a well-formed border-collapse style.

The XiJie call through Knowledge.Call draws its graph from si.Root, which is a list split on the full-width semicolon. Probably one lookup fails on any root the knowledge does not hold, and the whole drawing falls back to the small error image. I would rather skip unknown names where the roots are walked than check the whole Root string up front. That keeps the graph for the names that are known. A related gap shows up in XFact.Query: a rule whose symptom no fact holds should bind nothing and let the later rules bind. The page markup for the result table also needs a look, since the expected style='border-collapse:collapse;'> text may not come out as written now.

The test appends "；无此证" to si.Root and restores Root in a finally block so the other tests see the original value. It then reopens 0.png and requires a height above 200, which a real graph has and the error image should not. A second assertion pins the exact table style text on the page.